The RandomLandscape script has collected readability problems and compiler-warning noise. Touch handling uses confusingly named locals, `val` and `var`, where `var` also shadows a C# keyword. The platform, enemy-string and house-visibility code uses vague names. Several `Instantiate` and pool `getNext` results are assigned to locals that are never read. There is a redundant `speed = speed += …` and a redundant repeat `GetComponent<BonusItem>()`. I want these cleaned up so the script reads clearly and builds without unused-variable warnings. Gameplay behaviour must stay exactly the same.

The touch-drag code in the update path reads the current touch's y position into a float named `val`. It then computes the fraction of screen height dragged since touch-down into a float literally named `var`, and derives `val2` from it. `var` is a contextual keyword in C#. The very next line uses `var val2 = …`, so one expression mixes the keyword and an identifier of the same spelling. It compiles, but it is hard to read. I'll rename these to `touchY` and `dragY`, since that is what they hold: a touch's y coordinate and the normalized vertical drag. Both sign checks that follow (`if (var < 0)`) refer to the same value and must be renamed together. Otherwise the flip of `val2` and the later flip of `val3` stop matching. The arithmetic, the 1.7 factor and the `getValEase` call stay untouched.

Several places assign a return value nobody reads. In the wood-breaking effect, the effect instantiation stores a cast `GameObject GO` that is never used. `addBats` does the same. The column recycling loop calls `colonnes1.getNext()` and `colonnes2.getNext()` into `go` locals that are discarded. Those calls matter for their side effect: `getNext` presumably advances the pool so `getFirst` returns the next column. So I keep the calls and drop only the assignments. Deleting the whole statement would quietly break column recycling. Likewise the `Instantiate` calls must stay, because spawning is the point. Only the casts and locals go.

In `activeButton`, the two platforms are called `go` and `go2` even though they are `Platform` components, not GameObjects. I'll call them `platform1` and `platform2` to mirror `platforms1` and `platforms2`. The 0.06 stagger per linked platform and the separate `val` and `val2` accumulators stay as they are. In the enemy-parsing loop, `go2` is actually a string segment from splitting on '/', so `enemyEntry` fits. Its use in the empty check and in `Split('-')` must both follow. `go3` can stay, since it really is a GameObject. `houseActive(bool flag)` becomes `houseActive(bool active)`, which makes the negation in each `SetActive(!active)` read naturally. Callers pass the argument positionally, so a parameter rename doesn't affect them.

Two small expression cleanups remain. `speed = speed += 0.0005f` adds once and then reassigns the same value, so `speed += 0.0005f` is equivalent. In the bonus spawn, `script` is already the `BonusItem` component. Calling `GetComponent<BonusItem>()` on it again just fetches the same component, so `script.enable()` is equivalent and avoids a lookup.

I'm deliberately not touching anything else nearby. That includes the culture-dependent `float.Parse`, the `val2`/`val3` names and the magic offsets. Changing parsing or behaviour would go beyond a pure readability pass. Everything here is local to this file, and the only signature change is a parameter name on a private method, so no other file needs edits.

There is little to unit-test in a MonoBehaviour like this. The useful check is behavioural parity, which probably means a manual playthrough. Vertical drags up and down should still produce the same signed easing. Columns on both planes should keep recycling as the camera advances. The wood-break effect and bats should still spawn. Button-linked platforms should appear with the same stagger. Enemies parsed from the level string should land at the same heights. Speed should ramp at the same rate. The build should also show no unused-variable warnings for the removed locals.